The command parsers for SimpleMovieTex and CutAnime are cluttered with redundant casts to the base command type and to object. This makes simple parsing and cleanup code hard to read. It should read plainly, with no change to how commands are created, tracked or dropped.

When the id matches "SimpleMovieTex", the parser builds an AdvCommandSimpleMovieTex, upcasts it to AdvCommand, casts it back down, and casts it to object before adding it to mCommandObj. In Update, a finished entry is set to a null cast to object. Upcasting a reference to its base class and storing a reference into a collection whose element type is object, which mCommandObj probably is, both happen implicitly in C#. A null literal converts to any reference element type. So the casts to AdvCommand and object add nothing. I keep the downcast to AdvCommandSimpleMovieTex in the Add call, because command is probably typed as the base class. That downcast also still works if mCommandObj turns out to be typed more narrowly, which I still need to check.

The CutAnime parser has the same pattern and gets the same cleanup. Behaviour must not change. A test should check three things. First, parsing a matching row sets command to a new instance and adds that same instance to mCommandObj. Second, any other id returns without setting command. Third, Update still sets MoviePlay to false and nulls finished entries, so later passes skip them.